Several UI test classes each carry their own private copies of the same helpers for walking a page's logical element tree and finding the first element of a given type that matches a condition. One test instead reaches into a page's layout by casting its Content to a ScrollView and then to a StackLayout, so it breaks as soon as that layout is rearranged. There is also a per-class helper that captures the backend requests made during a piece of work. I want these lookups shared in one place, so the tests find controls the same way and survive layout changes.

Right now this test class defines a private All, which returns an element plus all of its logical descendants by recursing through IElementController.LogicalChildren, and a private Find<TView>, which takes the first element of that type matching an optional predicate. Another test class has the same two methods, word for word. The helper that opens a bull by name takes a different route: it casts BullSearchView's Content to a ScrollView and that ScrollView's Content to a StackLayout, then picks the single Entry and the Search button out of the StackLayout's direct children. If that page's markup changes, those casts fail even though the controls are still on the page.

The fix is to move All and Find into TestApp as public statics, next to Menu, and call TestApp.Find and TestApp.All everywhere. I prefer a single shared static to a base test class. These classes already use TestApp for setup, and a shared static keeps each test class's inheritance as it is. In this file that affects Click, the rotator and grid lookups in the JPI sort test, and the Entry and grid lookups in the name-search test. The bull-opening helper should search the whole BullSearchView with TestApp.Find instead of a fixed path. That matches controls at any depth, so it no longer depends on how the layout is nested. RequestsDuring follows the same idea and moves onto TestBackend, since it only reads TestBackend.Requests.

There are edge cases to keep in mind. Find uses First, so it throws if nothing matches. That is acceptable in a test, but it is weaker than the old Single, which also failed on duplicates. If BullSearchView ever gets a second Entry, Find will quietly pick the first one in tree order. The JPI test still relies on the last SfRotator in tree order being the trait rotator, and that stays unchanged. Because the walk goes through LogicalChildren, controls generated inside templates may not show up. The grid and rotators already work this way, so nothing here should change. TestApp needs the usings for Func, Linq and the Xamarin.Forms internals. TestBackend needs System.Threading.Tasks.

No new test is needed. This is a behaviour-preserving refactor, and the existing scenarios should pass unchanged. The things they exercise: the JPI column sort, the name search that lands on the bull list, the single-match search that opens a bull, and the request capture around refresh and re-download.